In the menu test fixture, the helper that builds the sample menu repeats the same recording callback inline for every item it adds. I want a single callback shared by all the items, so the fixture is easier to read and to change in one place, with test behaviour unchanged.

NewMenu in OBROTOMenuTests creates a menu from the images, then adds "Open", "Save", a separator and "Quit". Each addMenuItem call gets its own copy of a lambda that sets last_call to the menu name, a slash and the item name. The three lambdas are identical, so any change to the recording format has to be made three times, and one could silently drift from the others.

I'll declare one variable typed as MyDelegateFunction, which fits the lambda since addMenuItem already takes these lambdas. I'll assign the lambda once at the top of NewMenu and pass it to all three calls. A plain local is enough; I don't need a method or a field, because only this helper uses it. The lambda still captures last_call by reference, so the observable behaviour stays the same. No other code needs to change. Existing tests that check last_call after triggering an item should still pass unchanged, which confirms nothing regressed.